The typed collection accessors in this file, the `get(int ix)` methods on `ExtensionFilter`, `Extensions` and `GlobalKeys`, store the cast element in a throwaway local and then return it. That extra step adds noise. They should return the cast element directly, with behaviour unchanged, matching the same cleanup across the codebase.

Each `get(int ix)` in `ExtensionFilter`, `Extensions` and `GlobalKeys` does the same thing. It calls `arr.get(ix)`, casts the result to the element type (`ExtensionFilterEntry`, `String` or `seeshell.types.Key`), assigns it to a local `var value`, and returns that local. The local is never used for anything else. It adds a line without adding meaning. The same pattern shows up in many other accessors, `MemberwiseClone` and `ToString` bodies across the project, and those are getting the same simplification, so this file should follow suit.

The fix is to return the cast expression directly. Evaluation order and the cast are unchanged, so a bad index or a failing cast surfaces exactly as before. The comment in `ExtensionFilter.get`, which explains why the cast holds, stays above the return. No callers change, and `find` and the other members stay as they are. A test only needs to confirm that `get` still returns the stored element for a valid index, and that an out-of-range index behaves as it did before.